In the slot room 1200 race feature, the player's contestant wins every race, even though the bracket is set up to force only two player wins before the contestant is knocked out. After those rounds the player should lose. Racers that are in neither the player's nor the opponent's slot also stay wherever an earlier race left them, so they can appear in the wrong holder in later races. Each race should show only its two contestants in the race holders, and the player's forced wins should stop after the configured number of rounds.

When the bracket finishes an iteration, OnBracketIteractionCompleted calls raceHandler.StartRace with playerWon hard-coded to true. Meanwhile, the start path calls bracketHandler.PreActiveSetup(selectedItemIndex, 2), and its comment says two is the number of rounds the player must win before being forced out. The race side ignores that limit, so the race result can disagree with the bracket. I plan to add a raceCount field, reset it to zero in the same method that calls PreActiveSetup, and pass raceCount++ < 2. Then the first two races are player wins and every later race is a loss. Resetting in that method means a new session counts from zero again. The literal 2 now appears twice. A shared constant would be cleaner, but for now I'm only keeping the two values in step. I still need to check that the bracket really produces exactly one race per completed iteration, because otherwise the counter drifts out of line with the bracket.

The second problem is in RaceHandler.StartRace. It moves the racer whose keySprite matches the player image into recerHolders[0], and the opponent's racer into recerHolders[1]. Every other racer is left untouched, so a racer that ran in an earlier race stays parented to a holder. The fix is to record each racer's transform.parent in Setup and, in StartRace, put every non-matching racer back under its stored parent. This means Setup must run before StartRace and that objectReferences must not change afterwards. For ObjectReference entries to be editable in the inspector, ObjectReference also needs [System.Serializable]. Without it, Unity probably doesn't serialize the array's contents.

Tests should check three things. The third race in a session gets playerWon false and the first two get true. Starting a new session resets the count. After several races, only the current pair sits under the race holders, and every other racer is back under its original parent.